After a send/receive finishes, the add-in rescans and the next check comes in 11000 ms. The one after that does not continue the expected 11000 → 33333 step, because the step-up logic works from a stale interval. Later checks should continue the progression from 11000.

In CurrentSyncObject_SyncEnd I run DoSync and then set TimerFirst.Interval directly to TimerIntervalSyncsFirst before restarting the timer. The TimerInterval field is left as it was. The comment already admits that TimerFirst_Tick steps on from the TimerInterval field, not from the timer's own interval. So after a sync the first tick fires at 11000 ms, but the next interval is computed from whatever value TimerInterval held before. That can jump ahead or repeat an old step instead of going from 11000 to 33333. The fix is to make TimerInterval the single source of truth. I assign TimerIntervalSyncsFirst to the field first, then copy it into TimerFirst.Interval, and update the summary comment to match.

I could also make TimerFirst_Tick read TimerFirst.Interval instead. But the tick probably relies on the field elsewhere, so keeping the field authoritative changes less. The early return when OutlookApplication is null stays the same. A test should fire SyncEnd with TimerInterval set to some later value, then check that the timer and the field both read 11000, and that one tick moves them to 33333.